In the character wizard, the official VRM model picker cards and the stage summary chips bind to names their items do not have. A picker card binds its click to PickRowCommand and shows DisplayName, StateLabel and a ProgressText line that is visible only while IsProcessing. A stage chip shows DisplayName. As a result, the cards show empty text and clicking a model does nothing. Each picker card should show the model's name and size, show an attribution line only when one is known, and select that model when clicked. Each summary chip should show its value.

The builder for one picker card, BuildPickerRow, makes a Button whose Command binding climbs to the nearest ancestor and reads DataContext.PickRowCommand. The card's text blocks bind DisplayName for the title and StateLabel for the first hint. A second hint binds ProgressText, and its visibility is tied to IsProcessing. The chip builder's TextBlock also binds DisplayName. Those names describe a processing-job row, but the constructor now sets these builders as the item templates for CharacterWizardOfficialVrmList and CharacterWizardStageSummaryList. The items in those lists are official VRM models and stage summary entries, so every binding probably fails silently, leaving blank cards and a dead command.

The fix is to point the bindings at what those items and the view model expose. The command becomes DataContext.SelectCharacterWizardOfficialVrmModelCommand. The title binds Name, the first hint binds SizeText, and the third row binds AttributionText, with HasAttributionText controlling its visibility. The chip binds Value. The other wizard builders get the same kind of rename: the worker engine cards, the preset cards, and the option and scale buttons each move to their SelectCharacterWizard…Command and the properties of their items. I will keep the layout, classes and sizes unchanged and touch only the paths. Renaming the view model members to match the builders would be the wrong direction, because these builders are the generic parts and the view model is the authority. I also update the doc comment, since it still describes the state label and progress text.

On edge cases: the attribution row needs its own visibility flag rather than relying on an empty string, so a model without attribution leaves no blank line. It keeps its CharacterEllipsis trimming for long credits. The Command binding still needs a CommandParameter of the item itself. I still need to check that one is set elsewhere in the builder; otherwise the select command would not know which model was clicked.

For tests, I want to render the picker template with a model item under a view model and check four things: the title shows Name, the hint shows SizeText, the attribution row is hidden when HasAttributionText is false, and clicking the card invokes SelectCharacterWizardOfficialVrmModelCommand with that model. A chip test should show Value. I also want to confirm that the view model really exposes these names, probably by watching for binding errors in the log.